In the MDE device app, code that sets or compares enumeration-based fields still casts the enum member to short first. Examples are a position's PosType set to the commissioning position kind, and checks on batch requirement, article exchange flags and the target-position proposal setting. These casts are noise. They hide which enumeration a field belongs to and let any short slip in. The code should use the enumeration members directly, with behavior unchanged.

In this file, each place that creates a commissioning position assigns neuBelPos.PosType from Enumerations.MDEPositionsArt.mdeKornikommmisionierung through a short cast. That covers the end-position cases without NVE or physical values and the newly created position further down. The cast only makes sense if PosType is a short. The related files make the same change for Chargenpflicht, VorschlagSollPosition, mitArtikelTausch and mitMeldung, so these members are probably now typed as the matching enumerations. Once that is true, the casts are redundant at best. At worst they stop compiling, because a short cannot be assigned to an enum-typed property without an explicit cast. I drop the casts rather than keep short fields and cast at every call site, because typed fields let the compiler catch mixed-up values.

Before I rely on this, I still need to check that PosType really is declared as MDEPositionsArt now. I also need to confirm that wherever it is persisted or read back from the database, the conversion to and from the stored numeric value happens there, and probably explicitly. Any remaining (short) usages of these enums elsewhere need a sweep. So do comparisons against literal numbers. The underlying numeric values must not change, so stored records keep their meaning. A test should create an end position and a regular commissioning position and assert that PosType equals mdeKornikommmisionierung. It should also check that a saved and reloaded position keeps the same numeric type value.